When the metafile header is read from an enhanced metafile handle, the unmanaged buffer holding the header leaks whenever reading, marshalling or validating the header throws. Every failed attempt leaves native memory allocated. The buffer should always be released, whether the header is built successfully or an exception propagates to the caller.

Right now CreateHeader(IntPtr hemf) allocates a buffer with Marshal.AllocHGlobal, sized to the marshalled ENHMETAHEADER. It then calls GdiWrapper.GetEnhMetaFileHeader, converts the buffer with Marshal.PtrToStructure, and passes the struct to the CreateHeader(ENHMETAHEADER) overload. Marshal.FreeHGlobal runs only as the last statement. The comment above the allocation even says a throw skips the free. Any of those steps can throw. Convert.ToUInt32 cannot throw on a struct size from Marshal.SizeOf, but the overload probably validates the header. When that happens the exception leaves the method and the HGLOBAL is never returned.

I'll put the work between allocation and free in a try block and call FreeHGlobal in a finally. The allocation itself stays outside the try. If AllocHGlobal throws there is nothing to free, and pHeader would not hold a valid pointer anyway. The exception still reaches callers as before, and behaviour on success does not change. I'll update the comment to match. A test should pass a handle or header that makes validation throw and check that the exception still surfaces.